Two lookups in the cell path helper cast the cell object to IDomainObject before passing it to the DomainObjectManager. The cast looks redundant, adds noise and hides type mismatches until runtime. Behaviour should stay exactly the same.

Two methods pass this.AtomsServices.TheCell to the DomainObjectManager with an explicit cast to IDomainObject. The generic lookup does this when systemPath is not blank and turns the result into T with an "as" cast. GetRelativeCellPath does it when it computes a path relative to the cell. An explicit interface cast compiles against almost any class type and only fails at runtime. If TheCell's declared type already implements IDomainObject, which is probably the case, the cast adds nothing and hides whether that conversion really holds. Without it, the compiler checks the conversion. Nothing else needs to change, so I'm only dropping the cast, not wrapping or adapting the cell.

One thing still needs a look. If GetDomainObject or GetPath has an overload that takes TheCell's concrete type, dropping the cast could make the compiler pick a different overload. The blank-path branch returning default(T) and the "as T" null result for an object of a different type stay as they are. A test should check that a path built with GetRelativeCellPath resolves back to the same object through the lookup, and that a mismatched type still yields null.